The social leaderboard panel crashes in two cases. The first is when the player's own Facebook profile has not loaded: the panel logs that the data is invalid and then reads the missing profile anyway. The second is when any friend in the ranked list lacks a record or a maximum-length score. The panel should skip what it cannot show and keep working instead of throwing.

Right now the method that builds my own leaderboard entry checks `LeaderboardSync.Instance.myFacebookResult` for null. It logs "MyData invalid" and then falls straight through to read `.email` from that null object, so the check does nothing useful. I will return early in that branch. There is no entry to build without my profile. Related code in FacebookSync now also avoids follow-up calls when the me-result is null, so that state is expected to happen.

The ranking step sorts `onlyRecordedFriend` by `kp.record.scoreRecord[...MAX_LENGTH...]`. That indexer throws if `record` or `scoreRecord` is null, or if the key is missing, and it does so before the loop's own check ever runs. I could make the sort key default to zero. But then users without a score would rank alongside real scores, and later code in the loop probably indexes the same key again. So I will filter out entries lacking a record, a score dictionary or the MAX_LENGTH key before ordering. That includes `selfData`, which is added just before the sort.

Tests should cover two cases. A null profile must return without throwing. A friend list holding one entry with no record and one without the MAX_LENGTH key must rank only the valid entries, in descending order.